In MainWindow, the pattern variable that holds the open chat when choosing the notify mode is named `ct`. That name is cryptic and reads like a cancellation token. It should get a name that says it is the current conversation, so the code reads plainly. Behaviour stays the same.

The notify box index comes from a property pattern on `model.Current`. When a chat is open, the code looks up its stored mode in `notifyModes` by `Telling.IdOf`, with "on" as the default. It then maps that mode to its position among "on", "quiet" and "off". With no chat open, the index is 0. The variable is called `ct`. In C# that abbreviation usually means a CancellationToken, so a reader may think the window's async code is threading a token through here. I am renaming it to `talk`, which fits the chat vocabulary around it. I am not making it `chat` or `current`, because those would echo `ChatNotify` and `model.Current` and blur them.

This is a pure rename of a local pattern variable. The scope is the enclosing block, so nothing outside it changes. The same tidy-up is happening in the other MainWindow part: `i` becomes `invitation` and `n` becomes `name`. No behaviour changes, so a build is the only check needed. Any existing test that checks which index the box shows for "on", "quiet", "off" and for no open chat should still pass.